When creating a role returns an unexpected error code, or fetching heroes fails, the loading spinner keeps spinning and the player is stuck with no feedback. Failed responses should dismiss the spinner. A failed hero fetch should also tell the player and send them back to login.

In the CP_CREATE_ROLE handler, the error branches only cover specific codes, and the one shown pops an alert with CombatEventData(210000028) and hides MoreMessageSpin. Any error code that matches no branch falls through silently, so the spinner never hides and nothing is logged. The CP_GET_HEROS handler's failure branch only calls DebugEx.PDebug with the code. It leaves the spinner up and the player on a screen that can't go anywhere without hero data.

For create-role, I add a final else that hides the spinner and logs _usErrorcode through DebugEx.Error, so unknown codes are at least visible. For get-heroes, I hide the spinner and raise the same kind of one-button alert, using message id 210000120 and a callback. The callback calls SetPanelLogic.Logout, which returns the player to login. Retrying in place seems less reliable than restarting from login when hero data is missing. I still need to confirm that id 210000120 exists in the text table. A test should check that the spinner hides for an unmapped create-role code, and that a failed hero fetch shows the alert and logs out on confirm.